When the Bounds input is left empty, the Voronoi solid component cuts cells out of the geometry's exact bounding box. The outer cell faces then lie on the geometry's skin, which can produce different or broken walls. With no box given, the component should give the same walls as when the user supplies a slightly larger box, and the input description should say so.

Right now `workspaceBounds` is either the box the user passes or `geometry.GetBoundingBox(true)`. The lengths along X, Y and Z are read straight from that box. With the tight box, the outer faces of the edge cells sit exactly on the extremes of the geometry. When the cells are later cut against the Brep or mesh, those coincident faces are probably a tolerance trap. The intersection against the skin is ambiguous, so the walls differ from what a user gets by passing a box that sits clear of the surface.

My fix is to pad the fallback box only. I compute the padding as 1% of the box diagonal, per axis, and apply it with `Inflate` before the lengths are taken. A user-supplied box is left exactly as given, so the padding there is zero. Scaling by the diagonal handles flat geometry: an axis with zero extent gets no padding. I would rather scale the padding with the box than add a fixed offset, because a fixed amount would not scale with the model. I'm also updating the Bounds description so users know the default box is a little larger than the geometry's own.

The test should run the component with and without a box over the same seeds and assert that the counts of pattern curves and interior lines match.